When the time schedule editor is opened from its menu item, the lock on the form is released after the schedule is sorted, before the heating and cooling setpoints are read. The setpoint read therefore runs unguarded. The lock also never gets released if anything before it throws. The lock should cover the setpoint read too, and it should always be released.

Right now timeScheduleToolStripMenuItem_Click takes Monitor.Enter(this), reads the schedule blocks through CreateAndRegisterVariables100 and UpdateItem, calls sortprogram(), and then calls Monitor.Exit(this). After that it sets FormTimeprogram.programtype to "HeatCool" and reads nine values starting at 11. Of those, m100Variables[3] to [8] become the six setpoints, ending with depressioneconomycoolingtemp. That read reuses the same m100Variables and the same registration-then-GetInt64 sequence as the schedule blocks. Another caller holding the same monitor could probably re-register those variables halfway through, so the setpoints could come from a different read. There is a second problem. The Exit is a plain statement, so if a GetInt64, a conversion or sortprogram throws, the monitor on the form stays held for good, and later entries block.

I'll wrap everything from the first block through the last setpoint assignment in try, and move Monitor.Exit into finally, just after depressioneconomycoolingtemp is set. A lock statement would do the same thing. Keeping Enter/Exit matches how the method is written now and keeps the change small. The code that hands the static fields to the editor stays outside the lock. The comment at the top has to say what the lock now covers. A test should check that the monitor can be acquired again after an exception thrown inside the guarded section.